When a user changes the room or the main teacher of a course in the local timetable, nothing writes that change back to each stored lesson. The lessons keep their old room and teacher, and uploads and conflict checks then run on stale data. Every lesson of each edited course needs the new room and teacher saved, with its update time refreshed.

This service already reads and writes PK_SCHEDULE_RESULTS_CLIENT through db1 with parameterised SQL. Each CourseInfo carries AllScheduleResultId, the ids of its lesson rows, and also ClassRoomIds and MajorTeacherIds as id strings. I need a method that takes a list of edited courses and, for every lesson id, sets CLASS_ROOM_ID_STR and MAJOR_TEA_ID_STR. It also has to set Update_Time to CommonConst.StrTimeNow so the upload and sync logic sees the row as changed. The simplest fit is one parameterised update keyed by ID, run per lesson. I could filter on teach class and term instead, but that would also touch lessons outside the course's own result set, so I key on ID.

A course with no lesson ids does nothing. The id strings are stored as given, with no merging. For larger edits this may later want a transaction. A test should edit a course and check that the room and teacher columns and Update_Time change on all of its rows and on no other rows.